The IP conversion helpers are harder to read than they need to be. In IPV4ToHex, the array of dotted parts is called `ipa`, and the parsed numbers are `ipa1` through `ipa4`, so the array and its elements look alike. Both helpers also copy the result into a throwaway local before returning it. I want these cleaned up as part of a wider readability pass, with no change in behaviour.

Today the hex-to-IPv4 helper parses four two-character hex slices into `ipa` to `ipd`, formats them as a dotted string into `result`, and returns that. IPV4ToHex returns an empty string for empty input. It splits on '.' into `ipa` and returns "00000000" unless there are exactly four parts. It runs each part through int.Parse and General.MinMax to clamp it to 0–255, formats the four values as two-digit uppercase hex into `result`, and returns that. The naming clash is the real irritant. With `ipa` as the array and `ipa1` as a number, a reader can easily take `ipa[0]` and `ipa1` for the same kind of thing. I'll rename the array to `parts` and keep `ipa1`–`ipa4` for the clamped values. I'll also return both interpolated strings directly.

I'm deliberately not changing behaviour. Non-numeric text still throws from int.Parse, and the existing comment already says so. Swapping in TryParse would be a semantic change that belongs in a separate piece of work. The edge cases stay as they are: empty input, a count other than four, and out-of-range values being clamped. The other files in this pass are the same kind of rename and inline, plus a removed using directive, a removed cast and a dropped reassignment of a StringBuilder's Append result, so nothing outside them needs adjusting. A test should pin the current outputs. A valid dotted address round-trips to hex and back, a wrong part count yields "00000000", and parts outside 0–255 are clamped.